The partial class oJ2 and its nested helpers still refer to several shared types by opaque names: the lifecycle interface uJ0.bJt, the property value type dxd7.YxdQ, and the image type BmV.RmP. Those types are now known by readable names. As a result, the signatures in this part of oJ2 no longer match the rest of the class, and the code is hard to follow. Every part of oJ2 should declare the same base list and use the readable type names, so the class builds consistently and reads clearly. Behaviour should stay exactly the same.

This file is one piece of the abstract partial class oJ2. It declares oJ2's base list and contains two nested types. The first is the struct akj, which holds saved view state such as force, oldVisible, hasOverridenImage, oldImage and oldBlockDrawingChain. The second is akn, a hand-written iterator. akn walks the owner's style properties through propertyEnumerator. For each one it looks up the current value with owner.r00O()[property.Name] and yields that value only when value.om3J(property) is false. akn also handles thread reuse in GetEnumerator, so the first enumeration on the creating thread reuses the same object.

The need comes from renames elsewhere. uJ0.bJt is now uJ0.ILifeCycleItem, dxd7.YxdQ is now dxd7.PropertyValue, and BmV.RmP is now BmV.ImageAsset. The other partial files of oJ2 already use ILifeCycleItem in their headers. One of them implements the explicit member uJ0.ILifeCycleItem.KCcA, and others use dxd7.PropertyValue in B0Mq, ifw and the iet delegate field. C# requires every partial declaration that names a base class to name the same one, while the interfaces listed in the parts are combined. If this file keeps the old interface name, the class no longer agrees with its other parts. The same goes for the explicit interface implementations in akn. IEnumerator<dxd7.PropertyValue>.Current and IEnumerable<dxd7.PropertyValue>.GetEnumerator have to use exactly the element type that the rest of the code expects. Code such as B0Mq enumerates style.Props as IEnumerator<dxd7.PropertyValue>, so akn's element type should match it.

I could add aliases or leave the old names next to the new ones, but that keeps two spellings for one type and leaves the partial headers out of step. A straight rename across every mention is cleaner. That covers the class header, the oldImage field, akn's implemented interfaces, the current field, the propertyEnumerator field, the two locals in MoveNext, the explicit Current property, and both GetEnumerator methods, including the cast in the non-generic one. The logic stays untouched: the state machine, the om3J comparison, the thread-id check and the restore comment in akj all remain as they are.

A few spots are easy to miss. The non-generic GetEnumerator casts this to IEnumerable of the element type, and that cast has to change along with the interface list, or it will point at a type akn no longer implements. The explicit Current must name the generic interface with the new argument. Other members of the other partial files are being renamed as well, such as SizeD, IPointQuad, TreeMapNode, Callback, ValueEventArgs and Vector2D. Those belong to their own files. Any other files that mention the old names probably need the same sweep, and I still need to check them.

No new tests are needed, because nothing changes at runtime. The main check is that the project compiles with all oJ2 partials agreeing on ILifeCycleItem. Beyond that, an existing or simple test of akn is worth keeping green. It should show that enumerating overridden properties yields only the values where om3J returns false, and that a second GetEnumerator call from another thread returns a separate enumerator.